The margin view models subscribe to messages with thread-option names the messaging API doesn't recognise, such as DispatcherThread, UiThread, Publisher, Background and WorkerThread. This keeps the project from building. Every subscription should use the option names the API actually defines, and each one should keep its intended threading.

In this view model, OnOpened subscribes InitDataMessage with ThreadOption.DispatcherThread, and RegisterMessages subscribes VoteMessage the same way. The comment on the first subscription says it runs on the dispatcher thread so the handler can replace the bound collection. So the intent is UI-thread delivery, and the enum member for that is UIThread. I'm mapping DispatcherThread to UIThread rather than to some background option, because a handler that replaces a bound collection has to run on the UI thread.

The same renaming is needed across the other margin view models. UiThread becomes UIThread, Publisher becomes PublisherThread, Background and WorkerThread become BackgroundThread. One named-argument call gets the positional null filter. One ambiguous MessageBox.Error call gets fully qualified. I keep each subscription's filter and intended thread unchanged.

A quick check should confirm that the project compiles. It should also confirm that InitDataMessage and VoteMessage handlers here still update bound collections without cross-thread exceptions.